The scroll list component exposes its visible row transforms through a public property named `list`. The name reads badly in code like `list.list[i]`, and it hides the fact that these are the on-screen rows, not the data. Rename it so that callers and tests say what they mean. Behaviour must stay exactly the same.

The scroll list keeps a `List<Transform>` of the displayed row objects in a public property called `list`. The component is used everywhere in the code, so reads like `list.list[i]` come up often, and the name fails to separate rows from data entries. Examples are `_listNum` versus `_dispNum` and `top + i` data indices. Calling the property `rows` fits what it holds. These are the `_dispNum` transforms found by `_listObjectName` plus a number, and they get refilled through `controller.SetListData` when `top` changes. This is a pure rename. The setter stays private. The spacing still comes from the first two entries, and the comment that talks about that has to follow the new name. The uses in the `top` setter, initialization, the clip-layer loop, `SlideIn` and the scroll clamping all change the same way.

Other code that reads the property has to change too. This test file uses it in the swipe tests, which check the data mapping after a scroll and the active state and positions of the rows at both ends. I only rename those accesses. The assertions stay the same, so the existing tests still pin down the behaviour. I also need to search the rest of the project for other readers of `.list`.